The "replace character entities" menu command double-decodes text. An escaped reference such as "&amp;#x41;" should become the literal text "&#x41;", but it currently ends up as "A". Each reference, named, decimal or hexadecimal (including ones above U+FFFF), should be decoded exactly once, so escaped markup survives intact.

MnuReplaceCharEntities_Click currently passes the editor text through HttpUtility.HtmlDecode first and then hands the result to HTMLEntityToSurrogatePairs. The first pass turns "&amp;" into "&". That creates new "&#x…;" sequences, and the hex converter then decodes them a second time. The cause is purely the order of the two passes. I keep HTMLEntityToSurrogatePairs, since HtmlDecode probably does not reliably give a surrogate pair for hex references above U+FFFF. I just run it first on the raw text and feed its output into HtmlDecode.

An escaped "&amp;#x1F600;" does not contain "&#x", so the hex pass leaves it alone, and HtmlDecode turns it into the literal "&#x1F600;". The real "&#x1F600;" becomes a surrogate pair before HtmlDecode sees it. Setting Text once still fires TextChanged. The doc comments on both methods describe the old order and need updating.

A test should start the form, set text that mixes a named reference, a decimal reference, an astral hex reference and an escaped hex reference, and then click the menu item. It should check that the first three decode and that the escaped one comes out as literal text.